The Home and Live TV views build their list item templates and panels through helpers with opaque numbered names. These helpers take a service provider they never use and return plain objects that every caller has to cast. This makes the views hard to read and maintain. The helpers should have descriptive names and honest signatures.

Right now the HomeView constructor sets ContinueList and ChannelList templates. It does this by calling XamlClosure_6.Build_12, Build_13 and Build_14 with null!. It then casts each result to Control or Panel. The builders ignore the IServiceProvider, and they return object, so every call site needs the cast and the null! placeholder. LiveBrowserView works the same way. Its XamlClosure_8.Build_1/2/3 receive a serviceProvider that Populate threads through, and Populate itself gets null! from InitializeComponent.

I'll rename the nested classes to ShelfTemplates and RowTemplates. The methods get names that say what they build: BuildContinueCard, BuildShelfPanel, BuildChannelTile, and the row/tile equivalents. They drop the parameter and return Control or Panel directly, so the casts disappear. Populate loses its serviceProvider parameter too. The bodies stay unchanged, so the cards, the horizontal shelf panel and the fragments render exactly as before. Nothing else should reference the old names, but I'll search the project to confirm. Behaviour is unchanged, so a build plus a check that both pages still show their shelves and rows is enough.